The interface type code for SERCOS has its own value, separate from Modbus TCP. A device's own Modbus TCP interface row (IP address, port 502) should carry the same code as any other Modbus TCP interface, so that code checking for Modbus TCP treats it as one. Today that row is classified inconsistently.

In IFCTYPE, SERCOS is a distinct byte, 19, while MODBUSTCP is already an alias of MODBUSTCPIP (15), and SERIAL1745 and INTERFACE_MSIDEFAULT alias existing codes in the same way. The comment calls SERCOS a Modbus TCP interface for one device, but with its own number any comparison against MODBUSTCPIP misses it. That probably explains why it is not handled like Modbus TCP elsewhere, for example in the path that assigns device interface numbers. I am making SERCOS an alias of MODBUSTCPIP, as the other designer names are. Other code can then drop its special cases for SERCOS instead of testing for both codes everywhere.

The main risk is stored data or switch statements that still use the literal 19. Those need a look. A switch with separate SERCOS and MODBUSTCPIP cases would no longer compile, since both are now the same constant. Related code in another file is changing alongside this. Its comment now says a Modbus TCP device keeps interface number 0 only when no number of its own is free. A test should pin that SERCOS equals MODBUSTCPIP. It should also check that a device added on such an interface gets its own interface number, falling back to 0 only when all numbers are taken.